On Windows 7 (version 6.1), a USB install never runs the driver tool, because the OS check only passes for 6.2 and above, even though the flag is named IsWin7. Windows 7 machines installing over USB need the driver tool to run, just as newer systems do.

Today the installer reads Environment.OSVersion and sets IsWin7 only when the major version is above 6, or when it is 6 with a minor of 2 or more. It then runs the driver step only when Context.Parameters["IsUsbInstall"] is "1" and IsWin7 is set. So Windows 7, which reports 6.1, is left out. The variable's name and the intent both point at Windows 7 and later, so the cause looks like an off-by-one on the minor version. The fix is to lower that bound to 1 and keep the rest of the condition as it is. I'll also correct the comment so it says 6.1 and up qualify and 6.0 and below do not.

A better fix than a string or name-based OS check is to keep the numeric comparison. I leave the non-short-circuit & alone; both sides have no side effects. One edge case is that newer Windows versions without an application manifest may report a capped version through OSVersion. They still land at 6.2 or above, so they still pass. A test should check that the flag is true for 6.1, 6.2 and 10.0 and false for 6.0 and 5.1, and that nothing happens unless IsUsbInstall is "1".